The call that should list the sub-permissions not yet in an application returns the wrong set. Given the sub-permissions already chosen, it should return every other active sub-permission exactly once. Today it returns entries that were already chosen and repeats entries, so pickers built on it show duplicates and offer items the user already has. The result should be the active sub-permissions minus the given ones, with no repeats and no deactivated ones. The neighbouring role-category reading and role-to-role copying should also get test coverage so their behaviour stays fixed.

In `GetSubpermitionNoInApplication`, the method walks `subPermissionInOthers`. Inside that loop it walks `subPermissions`, the ones passed in. For each pair it checks whether `subPermissionInOthers` contains the given sub-permission, and if so it adds the outer item as a new `SubPermissionVem`. That condition does not depend on the outer item at all. If any given sub-permission is among the candidates, every candidate is added once per such match. So the given ones come back, and everything repeats as many times as there are matching given items. If none match, nothing is returned. No part of it computes "not in the given list".

The cause is an inverted and misplaced check. The membership test should be about the outer item against the given list, and it should be negated. I will drop the inner loop and keep a single `if (!subPermissions.Contains(subPermissionInOther))` around the existing construction of the `SubPermissionVem`. Each candidate is then looked at once and added at most once, so duplicates go away without a separate `Distinct`. The mapping of `CodeName` and the other fields into the view model does not change.

The fix relies on `Contains` working for the types in those two lists. Callers pass `SubPermissionVem` objects carrying only an `Id`. So whatever `subPermissions` holds by the time of the check has to compare equal to the candidates by identity or by key. If it is a list of freshly built view models compared by reference, nothing would ever match. This still needs a look. If needed I can compare on `Id` rather than use default equality. Building a set of given ids would also avoid the repeated linear scan, but the lists are small, so plain `Contains` reads closest to the intent.

Edge cases come next. An empty given list should return all active sub-permissions. Given ids that do not exist should simply match nothing. Deactivated sub-permissions should stay out. That depends on how `subPermissionInOthers` is loaded rather than on this loop, and the test should confirm it instead of assuming it. Because other tests share the database, the assertions need to intersect the results with the ids this test created rather than compare whole lists.

The test creates three sub-permissions plus one that it deactivates with `DeactivateSubPermissionById`. It first checks that `GetSubPermissionsInApplications` lists the three active ones and not the inactive one. It then passes two of them as given and asserts that only the free one comes back among its own ids. It also asserts that the whole result has no duplicates, which is what the old double loop broke.

While in this file, I also want to cover `GetPermissionCategoryByRolIdWithDictionary` and `CloneRelationshipByRolId`, which are untested. The setup gives a role a category that holds one of its permissions, an empty category, and a second role with its own category. Reading as a user of the first role should yield only the category holding the role's permission, with the dictionary keyed by category name listing that permission. After copying to the second role, both of the first role's categories, including the empty one, should list both roles. The second role's previous category should list no roles, since the copy replaces rather than merges. Roles are checked through `GetRoleLisFtByCategoryId` with the ids sorted. The helper is a `Func`, so the test file needs `using System`.